The pixel-copy loop in QrCodeManger that stamps the QR code onto the base texture uses opaque locals named va and va1. That makes the blending logic hard to follow. Rename them so a reader can tell which pixel comes from the base and which from the code. Behaviour stays identical.

Inside the nested loop, QrCodeManger works out pos_x and pos_y from mix_pos, the base size and the code size. It reads the pixel already in tex_to at that spot into va, reads the matching pixel of tex_code into va1, and writes va1 back into tex_to. The names say nothing about where each color comes from. I'm renaming va to basePixel and va1 to codePixel. This matches the same kind of cleanup going on in other panels, such as a → childCount and temp → renderType.

basePixel is still read but never used. I could drop that GetPixel call. I'm keeping it for now, because it is probably where a future blend of the two colors would go, and removing it is a separate decision from a pure rename. The (int) casts, the offsets and the final SetPixel call all stay exactly as they are. No test is needed beyond a compile check, plus confirming the composited image is pixel-identical to before.